Two places in this reports window keep the result of AddTabItem in local variables, MyTab and tabPage, that are never read. They trigger unused-variable warnings and suggest the tab is used later when it is not. Tidy them up without changing behaviour.

In the setup delegate that builds the SMS/Email status screen, the code sets the title to "SMS/Email Status Export" for every window type except SMSSTATUSREPORT_SMS, which gets "SMS/Email Status Import". It then assigns the result of AddTabItem to MyTab and returns true. Further down, the PrintLoader is created with ProgressMaximum set to reportNumberCount, and the result of adding it is stored in tabPage. After that, only the loader is touched, through the WritingProgress handler on clientReport. Neither local is read, as far as the lines show, though I still need to confirm that nothing later in that block refers to tabPage.

The simplest fix is to call AddTabItem as a plain statement and keep the call itself, since adding the tab is the side effect that matters. I'm not using a discard assignment or changing AddTabItem's return type, because other callers may depend on the returned tab. Behaviour does not change, so there is nothing new for a test to check. A clean build with no unused-variable warnings at these two sites is enough.